The pipeline frame parser loses frames in two cases. A frame split across pipe segments arrives truncated and then fails decryption. A frame whose header byte is the last byte of one feed is dropped when the rest comes in the next feed. Both cases should yield the complete decoded frame.

In the receive loop, once OnDataReceived reports a frame, I copy it with frame.FirstSpan.ToArray(). That copies only the first segment of the ReadOnlySequence, and the existing comment already admits a frame spanning pipe segments arrives truncated. CrcHelper.Decrypt then runs on the short array. Copying with frame.ToArray() takes every segment and needs nothing else. In the cutter, the branch that returns false (the header is found but the frame is not complete yet) hands back header_temp as frame. I want it to hand back buffer.Slice(global.Value, buffer.End), the whole tail from the found header position. The caller probably uses that out value to decide what to keep, so a header byte that ends a feed survives until the next bytes come in.

Tests should cover three cases: a stray header byte before a real frame within one feed, a feed that ends exactly on the header byte, and a frame that spans two 4096-byte segments. The test helper must wait after each feed until the read thread has taken it (parser.CacheLen > 0), so that the feeds really arrive separately. In the host, the v2 parser also has to be disposed on close and rebuilt on reconnect, just as the main parser is, and both parsers have to be disposed on a failed open.